Saving a connection entry to the XML config file and reading it back loses data. Only the first feature under Features is read back when each feature sits in its own child element. The pool name, the SkyNet desktop-notification and write-read-time options, the application name, the max pool size, the transaction isolation level and the SOAP transport key are never written, so they come back as defaults. When writing the default config fails, the error is swallowed and the caller is not told. Every saved setting should survive a write-then-read, and a failed write should be reported.

Right now the reader sets inFeatures on the opening Features element and clears it on any EndElement. With the usual nesting, the first closing Feature tag clears the flag, so later Feature text nodes are skipped. The existing comment says as much: only the first feature is collected unless the values sit directly as text in Features. The fix is to clear inFeatures only when the closing tag's lowercased name is "features". Text inside each Feature child is then still collected, and flat text directly in Features keeps working.

The writer emits the element's Name, flags that are written only when true, and a v4 element written only as "No". It has no output for Pool, DesktopNotification, WriteReadTime, ApplicationName, MaxPoolSize, TransactionIsolationLevel or SOAPTransportKey. I will write Pool as an attribute next to Name, and only when it is non-empty. DesktopNotifications and WriteReadTimes go as Yes/No attributes on a SkyNet child element. ApplicationName and SOAPTransportKey are child elements written only when non-empty. MaxPoolSize is always written, as is TransactionIsolationLevel through its ToString. I still need to check that the reader parses these exact names and forms. Nearby comments say some attributes are read with bool.TryParse, which would not accept "Yes", so the SkyNet attributes need a look. The isolation level is written as an enum name, so the reader has to parse names, not numbers. I also need to confirm the element and attribute names match case for case, and that an empty-string default is fine when ApplicationName or SOAPTransportKey is omitted.

When writing the default config fails, the empty catch throws the ConfigException away. The old comment relied on the later read to report the missing file. I prefer setting ExceptionOccuredReadingXML and ExceptionOccuredReadingFile in the catch. That records the failure right where it happens and does not depend on what the file system looks like afterwards. I need to check how the read path after the catch treats those flags. If it does not actually skip the read, the new comment above the write call is wrong and the read may overwrite the state.

Tests should write an entry with several Feature children and read all of them back. Another should cover Features holding text directly. A round trip should set every newly written field, including a non-default isolation level and both SkyNet options true and false, and check that each value comes back. Empty Pool, ApplicationName and SOAPTransportKey should be left out of the output without breaking the read. A forced write failure should leave both exception flags set.